On the basket sale detail page, editing the customer name or identification saves the change against whichever sale id is currently held in the user's session, not the sale shown on the page. If the user opens the sale list in another tab while the detail page is open, the list resets that session value, and the update then targets no sale or the wrong one. Updates should always apply to the sale the page is showing. Separately, opening the page without a prior login should send the user to logout instead of throwing an error.

Today Page_Load casts Session["SessionSky"] and immediately reads ModulosEstacion from it, so a request with no session object throws a null reference instead of redirecting. The fix is to fold a null check into the same condition as the "CANAS" module check, so both cases go down the existing redirect path. Because that redirect ends the response, the later code can keep dereferencing sessionSky without further guards.

The bigger problem is in LinkButtonActualizarIdentificacion_Click and LinkButtonActualizarCliente_Click. Both pass sessionSky.IdVentaCanastilla to the business layer on postback. The session is shared across every tab of the same user. The list page resets IdVentaCanastilla to -1 and sets a real id only when a row is selected. So a detail form that was loaded for sale N ends up writing against -1 or some other sale once another tab touches the list. The id has to belong to the rendered page itself. I'll capture it into ViewState on the first, non-postback load and read it back with a cast to int in both handlers. I could also pass it in the query string, but that would mean changing the list page and its navigation. ViewState stays inside this page. I store it even when it is -1, so the cast never hits a null. An update with -1 behaves the same as before: it goes to the business layer and is probably rejected there.

A test should hold a logged-in client on the detail page for a known sale. From a second client sharing the same cookies, it opens the sale list, which resets the session id. The first client then posts the cliente update and expects the success message. Because the session no longer points at the sale, the test has to reselect it from the list, by consulting by receipt and selecting the row, before checking that "Juan Perez" appears.